The time unit lists don't show reliable names. Each unit can be spelled several ways, such as "NTP", "Microseconds" and "us", so a list may show any of them, and "Ms" for minutes reads like milliseconds. Each unit should have one name, used everywhere.

Right now `TimeUnits` declares us, ms, sec, min and hr, then adds aliases for the same values: Microseconds through Minutes, and NTP, Ts, s and Ms. The windows fill their combo boxes with enum values, and the text shown probably comes from `ToString`. For a value with several names, .NET does not say which name it returns, so the label is unpredictable. The aliases also clash: "Ms" means minutes but reads like milliseconds, and "s" sits next to "sec". I could keep the aliases and add display attributes or a converter, but that only hides the problem. Giving each value a single name fixes the labels at the source.

Removing the aliases does not change any numeric value, only the names. The tests' theory data and both combo box fills must switch to us, ms, sec and min. I also need to search for other uses of the old names, including any unit saved by name in settings and parsed back. The list that says its selected item "must be one of these four" probably also needs hr, so that an hr selection shows. The round-trip theory should cover all five units by their new names.